The LayoutElementType members are used under different names across the layout code and the view pools. Examples are ParticipantVideo, LeftSide, PRIME_VIDEO_OR_SHARE, PrevPage and OutCallProfileName. Participant tiles and controls should be referred to consistently, so every layout and pool agrees on what each element type is.

Right now the video view pool creates, subscribes and releases ParticipantView elements under LayoutElementType.ParticipantVideo. Meanwhile the layout calculators emit participant positions as LeftSide or PRIME_VIDEO_OR_SHARE, and navigation buttons as PrevPage and NextPage. The overlay pool switches on NextPageButton and PreviousPageButton instead. With this many names for the same thing, a position a layout hands out can easily fail to match any case in the pool switches, and that element is then silently never created. I'm settling on Participant for every participant tile, whether it is video, the local self-view or a share. I'm also settling on PreviousPageButton and NextPageButton for the navigation buttons and OutCallProfile for the out-call profile view.

In this pool, the switches in create, subscribe and release all need to move to Participant together. Otherwise handlers are attached but never detached. The dispatcher and overlay pool need the same rename, and so do the layout calculators. The LayoutType values are being consolidated as well: STANDARD becomes BigTileView and Square becomes GalleryView. Any remaining references to the old names elsewhere still need a look. A test should check that each element type a layout emits gets a view from its pool, and that subscribing and then releasing a Participant view leaves no stored handler behind.